Copying indexes fails or lists the wrong columns when a schema, table or index name contains a single quote (for example an index named O'Brien_IX). Such names should load their columns just like any other name, since SQL Server allows apostrophes in identifiers.

The column lookup builds its query by dropping TableSchema, TableName and IndexName into _selectScript with string.Format, then hands the text to DbController.ToList<CopyIndexesColumns>. The script probably wraps each placeholder in a SQL string literal, so an apostrophe in a name ends the literal early. The query then either fails to parse, and lands in the catch block, or compares against a cut-off name. Passing real parameters would be cleaner, but DbController.ToList appears to take only a query string here, so that would mean changing the shared controller. That still needs a look. For now I'll add a small private static EscapeText helper that doubles single quotes and apply it to all three values at the format call.

A null stays null, so string.Format renders it as empty, the same as before. Names without quotes come through unchanged. A test should load columns for an index, a table and a schema whose names each contain an apostrophe and check that the returned columns match those of the real index.